Each time SecurityFilter decides whether the current user is an admin, it runs a fresh database query for the user's role. One filter object can ask this more than once, so the same lookup keeps repeating. The admin check should query once per filter instance and reuse the answer. This cuts redundant database traffic.

Right now IsAdmin is a property whose getter calls db.GetColumnValue on sy_usr for the role_id of userKey and compares the result to "admin". QueryForAFAdmin and QueryForCustodianFilter both read it, so a SecurityFilter that builds both filters sends the same role query twice. A caller that calls either method more than once repeats it again. The role cannot be expected to change during one request, so I will compute it a single time in a constructor and store it in a private bool field. The two methods will then read that field.

I could make the getter lazy instead, but a constructor is simpler. The trade-off is that the role query now runs even when no filter method is called, which I accept. Field initializers for db and userKey run before the constructor body, so both are set when the query executes. A test should confirm the role query runs once across repeated calls and that admin and non-admin results are unchanged. The custodian count query still runs on every QueryForCustodianFilter call for non-admins.